The string-returning wrappers in the RogueShooting buff classes (SuperBuff, HealthBuff, SaveDamageBuff and the getter near the top of the file) convert their native result through IL2CPP.TalreZoringToManaged. Other plant, level and buff wrappers in the project do the same. That name does not match the interop library's string conversion helper, so these getters probably do not build or bind. Title, Description and the other string properties should return the managed copy of the native string again. A null native string should come back as null, and native exceptions should still be rethrown first.

Every string getter in this file follows the same path. It looks up the virtual method with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer with IL2CPP.TalreZoringToManaged. That holds for SuperBuff's Title and Description, HealthBuff's Title and Description, SaveDamageBuff's Title and Description, and the string getter that sits just above the PlantType override. Only the last step is wrong. The method-info pointers, the instance pointer and the null argument array all look correct.

The cause is the name. The helper Il2CppInterop exposes for turning a native Il2CppString pointer into a System.String is IL2CPP.Il2CppStringToManaged. It is unclear what TalreZoringToManaged refers to, and it probably resolves to nothing, so the getters cannot compile. The comments around these call sites already describe the expected behaviour of the real helper. A zero native pointer comes back as null rather than as an empty string, and the conversion makes a new managed string on every read with nothing cached. The fix is to call Il2CppStringToManaged at each site with the same intPtr2 argument.

I could add a forwarding method named TalreZoringToManaged instead, but that does not work well here. IL2CPP is a static class in the interop runtime. C# extension methods cannot add a static member to it, so a shim would need its own class and every call site would still change. Keeping an unclear name alive also gives nothing to the people who read these wrappers. Renaming the call to the library's own helper is the smaller change and matches what the surrounding comments describe.

The order of operations stays the same. RaiseExceptionIfNecessary still runs before the pointer is converted, because the returned pointer is undefined when the native call raised. The IceLotus wrapper checks intPtr against IntPtr.Zero itself and throws Il2CppException otherwise, and that structure stays as it is. For a native null string, callers get null, as the BaseBuff1AdvBuff comment warns, so nothing downstream should assume Description is non-empty. I am not touching the non-string getters such as Rarity or PlantType.

The same bad call appears across many other wrappers, and all of them need the same replacement. Outside this file, these include the RogueShooting wrapper in another file, both InvestBuffData variants, the BaseDebuff and BaseBuff wrappers, ScaryPot3, and the plants IceLotus, DoomCorn, IceCherry, UltimateSeaShroom and WaterSpruce. They also include Pool3Strategy and NightPool5Strategy's GetLevelName, TreasureFateLevel's Name, and a GameLevel Name getter. Some files outside these probably share the pattern, so I will search the whole project for TalreZoringToManaged afterwards and make sure no occurrence remains, since one leftover would keep the build broken.

A test should check that each of these getters returns the native text as an equal managed string. It should check that a zero native pointer yields null and not an empty string. It should also check that a native exception surfaces as Il2CppException before any conversion happens. A build-level check that the identifier no longer appears anywhere would prevent the mistake from coming back in later edits.